In the single-frequency measurement, results get published even when no sample produced a gain result. That divides the summed gain by a zero count and puts a meaningless value into the published Measurement. Publishing should only happen when at least one gain sample exists.

Right now the publish block runs whenever the update interval has passed or mDocRef.Automation is set. It then divides cmpGain by samplesCounted. The existing comment already admits samplesCounted is 0 when there's no gain result. In that case the division produces garbage, probably NaN or infinity depending on the Complex type, which ends up in TestResults.Measurement and resets mStartTime. The fix is to add samplesCounted > 0 to the condition, ahead of the timing/automation check. That way an evaluation with nothing to average publishes nothing, and mStartTime stays as it is, so the next evaluation with real data publishes on schedule. I'm not guarding inside the division with a fallback value, because any placeholder would look like a real measurement. The impedance measurement has the same pattern with count, so it gets the same guard, and its divide-by-zero comment goes away.

A test should run an evaluation with no gain samples, both under automation and after the interval. It should assert that Measurement is left untouched and that nothing is published. A second test should check that three samples summing to 3+0i still publish 1+0i.